When a tracking request reaches the LiveMonitor tracking endpoint without a content id (only a language), the expected behaviour is not yet pinned down by a test. Such a request should not count as a hit, but it should still return the tracking image so the page shows no broken image.

The tracking endpoint now takes either contentId or, for commerce pages, productId together with languageId. That widens the ways a request can arrive without any id to count. The existing test in this class checks what gets recorded for a visitor when a proper request comes in. Nothing yet checks the degenerate case, where only languageId is sent. The risk is a change that starts counting such requests or fails them, so the tracking pixel on the page breaks.

I am adding a Fact that reads GetCurrentStatistics for "en" through Site.Trace before the call. It then requests /util/LiveMonitor/Tracking/Index?languageId=en from a fresh Site.Browser's Client. It asserts two things: the response media type is still image/gif, and HitsPerHour is unchanged afterwards. Comparing before and after, rather than checking for zero, keeps the test independent of hits that other tests record. If the controller counts or throws on a missing id today, the controller has to change to match this test.